The DCTx80 assistant module no longer builds against the current core library. Its connection-event handling refers to event types that no longer exist, and one window-activation call does not compile cleanly. The module should build again and keep its behaviour: the window is enabled or disabled as the drive connects or disconnects, closes when the drive goes away, and still opens with its title and state.

The connection handler now branches on ConnectionEventType.StateChanged to set view1.IsActive from e.IsConnected, and on ConnectionEventType.Removed to clean up the assistant view model. In the current library those events are named ConnectedStatusChanged and ConnectionShutdown, so I map them one to one and leave the branch bodies alone. I need to check that ConnectionShutdown really means the drive is gone, because the comment says only a removed drive should close the assistant. A plain rename avoids any added meaning. The last argument of WindowManager.Activate is a bare null, which is probably ambiguous now that several overloads exist, so I cast it to string to pick the intended one.

Other parts have to line up as well. The code reads drive1.WindowGuid, so DriveItem needs public read access to its internal fields. The module's services and its constructor also go in a partial class. A test should check that a status change toggles IsActive, that only a shutdown runs the cleanup, and that the window still opens.